Across the jmqi local, remote and handles code, an unqualified `Pint` probably no longer resolves to one type, so these files risk ambiguous-reference or wrong-type build errors. Every such use should keep meaning the handles `Pint` holder, with no behaviour change.

This file holds a nested helper for `LocalMQ.spiSubscribe`. Its EnclosingMethod attribute signature names `com.ibm.mq.jmqi.handles.Pint` for the completion code and reason holders. The body, like many sibling files, likely writes plain `Pint` and counts on a `using com.ibm.mq.jmqi.handles;` or the enclosing namespace to resolve it. If another visible `Pint` exists, probably one under `com.ibm.mq.jmqi` or another imported namespace, the simple name becomes ambiguous or binds to the wrong type. I still need to confirm which type clashes.

Rewriting every use as a fully qualified name would touch many signatures. Instead I add an alias to `com.ibm.mq.jmqi.handles.Pint` inside each namespace body, or at the top for the file-scoped one. The alias wins over using-namespace imports. The same line goes into every affected file in local, local.internal.adapters, remote.api, remote.impl, the root jmqi namespace and handles itself. Handles needs a check that an alias naming a type already in that namespace compiles. The test is that the solution builds and that method signatures and reflection still use the handles `Pint`.